The test runner cannot yet drive the tutorial. Starting a new game on the tutorial map, or on the first map, loads no tutorial controller. The tutorial's text scene loads with none of the boxes the game shows and hides at each step. The "send" command can only pass a string argument. Because of this, a handler that expects a boolean, such as a press event on a tutorial text box, cannot be triggered.

The runner should let a test walk the tutorial step by step, from selecting Cecaelia through her first battle, the same way a player would.

Today the runner's "send" command takes any words after the target and method, joins them into one string, and passes that string to SendMessage. That works for handlers that take a string. The tutorial's text boxes advance on a press, and their handler probably takes a bool, so "OnPress true" arrives as the string "true" and does not match. I want the joined argument tried as a bool first. If it parses, it goes as a boxed bool. Otherwise it stays the string it was, so every existing string sends keep working. The one exception is a string handler that is sent "true" or "false" in any letter case, which now receives a bool. I accept that, because no other argument type is needed yet.

PlaceHUDSceneObjects stands in for the HUD scenes by placing the objects the code reaches. The TextTuto scene currently gets nothing. The tutorial code looks for boxes named Tutorial_ plus a step name under TextTutoRoot, each with a TextBox child that carries a UILabel. I give it the full set of box names the steps use, from Select_01 through Map01_Scraps_01. I create these boxes with new GameObject instead of using the Place helper. The comment should say why: the game asks whether a box already has its click script, so nothing may be pre-attached. The boxes should also be hidden until their step. I need to check that the tutorial manager does the hiding itself, since I do not deactivate them here. The header comment above the method also gets the tutorial's boxes and the other screens added to its list.

The level-load hook returns early for anything that is not a Map level and then builds sectors. The tutorial also needs a TutorialManager in the scene, which the real map scene would hold under TUTORIAL_OBJECTS. I add it only when the level is GeneralConfig.TutorialMapName or GeneralConfig.Map1Name, after the Map check and before the sectors are made. Whether the manager looks up sectors in its Awake still needs a look, because the sectors do not exist yet at that point.

A test should start a new game on Normal, let the map's story triggers fire, and assert the sequence value stored under TUTORIAL_SEQUENCE at each step. It should check that only Cecaelia can be selected at first and that ending the turn is blocked until she moves. It should then enter the first combat with withdraw disabled, click each Combat box by sending OnPress true to its TextBox, and finish with no errors recorded.